The public timer abstraction in Analytics.Data, and the location-source interface, are being renamed, with the timer interface becoming IProgressReporter. The phone animation timer, its factory, the core classes and the test platform must all follow, so the solution builds and timer behaviour stays unchanged.

Today ManagedTimer wraps a System.Threading.Timer and implements IChangeableTimer. TimerFactory.CreateTimer builds it from the tick handler and the due and period milliseconds, and returns it as IChangeableTimer. The interface itself is renamed to IProgressReporter, and its doc comment about setting due time and period like Timer.Change stays as it is. So the declared interface on ManagedTimer and the return type of CreateTimer have to match the new name, or this file stops compiling. I only change the type names. The constructor, the wrapped timer and the callback wiring stay as they are. I could leave a shim interface with the old name that extends the new one, but that keeps two names for one concept in the public API, so I do a plain rename instead.

Other code has to move in the same sweep. ITimerFactory's signature changes, as do the flushTimer field in FeedSynchronizer and the PageCache fields and constructor, where ILocationSource also becomes IRequestRunner. In the tests, the Platform class and its wrapper class, ChangeableTimer, which becomes TimerReporter, need updating too. I still need to grep for any other implementers or callers. This is a pure rename, so the main check is that everything compiles. Beyond that, a test should still confirm that a timer from the factory ticks and that calling Change with -1 for both values stops it.